Every popup currently fades in the shared background fader when it opens and fades it out when it closes, with no way to turn this off. Some screens want popups shown without darkening the background. The popup manager should offer a setting to disable the fader, and popups should still open and close normally either way.

Right now the initialization loop subscribes OnPopupOpening and OnPopupClosing to every popup. Those handlers only check that fader is not null. The opening handler calls fader.Open(0.3f) and the closing handler calls fader.Close(false). As a result, any popup open covers the background. Each popups[i].Close(true), both at startup and in the close-all path, raises OnStartClosing and so triggers an animated fader close. I plan to add a public useFader field that the tests can set on PopupManager.Instance. Both handlers will check useFader before touching the fader. I'm keeping the subscriptions unconditional so the flag can be flipped at runtime without rewiring events. The comments also need rewording so they say the fader runs only when used.

The null check on fader stays, so a missing fader is still tolerated. A test should set useFader to false before the game initializes. It should check that the LoginPopup raises OnOpened exactly once and that "Popups/Fader" is not opened after a short wait. I should probably check where useFader gets its default so current scenes keep fading.